The Materi (lesson) and Komik (comic) screens can be reached from the game's menus, but the test host cannot build either scene, so their behaviour cannot be exercised or checked. The host needs to set both up the way the game does. In Materi, the group buttons should load text from the database, the up/down arrows should step the scrollbar and hide at either end, and Back should return to the Menu. In Komik, opening a comic should show its image, finished comics should be remembered as read, and Escape should close the comic and then leave.

The host registers scene builders in `Engine.scenes` for Menu, PilihanGame and JodohKata, and nothing else. Each builder puts together a scene's objects with small helpers: `Go` makes a GameObject, `Btn` makes a clickable object, `Add<T>` attaches a component and runs an initialiser, and `Label` makes text. Any scene not registered here cannot be entered under test. So clicking Play then Materi, or Play then Komik, has nothing to load. I need two more builders, `Materi` and `Komik`, registered next to the others.

For Materi I build what the scripts expect to find. There is a "TempatMateri" object, tagged "TempatMateri" because the scripts probably look it up by tag. It holds a `Materi` component whose `judul` label starts as "Majas" and whose `isi` label starts with a short multi-line placeholder. There is a Scrollbar whose value starts at 1, and Up and Down buttons carrying `ChangeValueScroll`, both pointing at that bar. Only Up has `tambah_kurang` set, so the two step in opposite directions. An "Arrows" object carries `ScrollMateri` and `ArrowControl`, given the arrow objects, their Images and the bar. Then come the five group buttons using `AksiTombol`. Awal gets code 0 and the others get 100 plus their index. Last is a Back `UIButton` whose next scene is "Menu". It starts inactive, and a `ControlBackButton` on Awal holds a reference to it. I still need to check in those scripts that Back becomes visible on entry, since the test expects to find it.

In Unity the scrollbar's visibility comes from ScrollRect's auto-hide, which needs real layout. The host has no layout, so I add a small nested `AutoHideScrollbar` MonoBehaviour. It turns the bar on only when the content text has more lines than a set count, which I set to 6. Counting newline-separated lines is rough, but it matches the intent: a bar only when the text overflows. The placeholder has seven lines, so the bar starts visible, which the arrow test needs. I could hard-code the bar as always on, but the arrows' show/hide logic should respond to whether there is anything to scroll. Pressing Awal is expected to hide both arrows, and that probably depends on the bar disappearing when the text is short.

For Komik I make an inactive "Komik" window holding a "KomikImage" Image, a Scrollbar and a "BackButton". Outside the window are a "QuitKomik" object with `QuitKomik` and a `SceneManagers` set to load "Menu", a "BackToMenu" button wired to `LoadTheScene`, and buttons Komik1 and Komik2. Each comic button gets a `KomikScript` with its number, the window, the image object, the back button and BackToMenu. BackButton has to close through a specific script, so it calls `CloseKomik` on the first comic's instance. The comic scripts are made after BackButton, so the lambda reads from an array that is filled in afterwards.

One edge case is timing: the comic test waits briefly after entering, probably so the scripts can restore saved read state. Another is that both comics share one window and image, so whichever opens last controls what is shown.

The tests should pin down several things. In Materi, Back appears on entry. The Awal and Sindiran buttons fill Judul and Isi from the database. One Down click moves the bar to 0.8, Up hides at the top and Down at the bottom, and Awal hides both. In Komik, opening a comic sets the image sprite and hides BackToMenu. A comic that was read keeps a greyed colour after a restart while an unread one stays white. One Escape closes the window and a second Escape returns to Menu.